The Nielsen viewing parser has several problems. Files it opens for reading and writing are never closed, so output files may be left incomplete and input files stay locked. ConvertData divides by a per-user maximum that can be zero. The three precision/recall evaluations skip the top recommendation, two of them can index past the end of a short recommendation list, and they compute results without ever printing them. The progress spinner also never moves. These should be fixed so that the conversions and the evaluation numbers can be trusted.

The parser opens a StreamReader for each input it reads: the train file, the test file, the test-programs file, and the source files in ConvertData and ConvertDataII. Both conversion methods also open three StreamWriters under G:\Data\Nielsen\...\ProgramLevel. None of these is ever disposed. For the readers, that means file handles stay open until the objects are collected. For the writers it is worse, because buffered output that is never flushed can be lost at the end of the file. I plan to turn each of these locals into a C# 8 using declaration. That keeps the existing flat layout and avoids wrapping long method bodies in nested using blocks, and each stream is disposed when its method returns. The other parsers and loaders in the project that have the same undisposed readers should get the same treatment so the style is consistent. I still need to confirm the project's language version supports using declarations. Any explicit Close calls later in these methods can stay, because disposing a stream that is already closed does no harm.

In ConvertData, every program's count is divided by dMax when the normalised rating is written. If a user has no positive maximum for that date, the result is NaN or Infinity, or an exception if both values are integers, and that ends up in the output file. I will write 0 whenever dMax is zero. Skipping the user instead would change the row count and the layout of the output file. A zero value keeps the file shape stable, and it is the honest value for a user who watched nothing measurable.

The precision/recall loops run i from 1 up to, but not including, 10, and they use i both as the cutoff k and as the list index. So lShows[i] is the (i+1)-th recommendation. The first recommendation is never checked, and every cutoff is shifted by one. The first evaluation guards with i < lShows.Count, which makes it stop one item early as well. The other two methods have no guard at all and throw when a user has fewer than ten recommended shows. The fix is to look up lShows[i - 1] only while i <= lShows.Count. In the first method, that means the existing guard is loosened to <=. In the other two, I fold the bound into the Contains check so that dPrecision[i] and dRecall[i] still accumulate for every cutoff using the running dMatch. That keeps the current shape of those two loops, where a short list still counts against precision at larger k.

Each evaluation builds sPrecision and sRecall strings that are tab-separated averages over iTotal, but then discards them. I will write both to the console with "Precision" and "Recall" prefixes, so a run actually reports what it measured.

The spinner in the third evaluation prints chs[(iTotal % 100) % 4]. It only prints when iTotal % 100 is zero, so it always shows the same character. Indexing by (iTotal / 100) % 4 makes it cycle through the characters.

Tests should pin down the following. A recommendation list whose first item is the only hit gives precision 1 at k=1. A list shorter than ten items no longer throws in any of the three evaluations. A user whose maximum is zero produces rows with 0 values instead of NaN. After ConvertData returns, the three output files are complete and can be reopened straight away.